When a company user opens the basic or advanced recommendations page, the report PDF is written under the site's Content folder and the page links straight to that file. The report should be stored somewhere the site never serves, and the page should name the file and let the signed-in user download it through the application instead. The download actions also send the attachment header twice, which some browsers handle badly. Tests should confirm that the page links to the download action, that the old static path returns no PDF, and that users without access still get no link.

Today ViewAssessmentBasicRecommendations renders the recommendations to PDF, empties the user's folder under Content\pdf\{user id}, writes the file there and returns a view whose model carries only fileName, AssessmentTypeId, the translator key, the previous controller name and, for the advanced action, the "advanced_text" class. The view builds its link from the file name, so the browser fetches the PDF as static content. The advanced action follows the same pattern with its own FileName and path.

The stored copy itself can stay. What has to change is where it lives and how the user reaches it. App_Data is a folder the site never serves, so I move the per-user folder to App_Data\pdf\{user id} in both actions and keep the clearing logic as it is, so each user still holds only the newest report. The link then has to point at the existing GetAssessmentBasicRecommendations and advanced download actions, which go through the signed-in session. I could instead keep the files under Content and add a rule blocking that path, but that leaves the view pointing at a file location and depends on configuration that is easy to lose. The download actions already exist and already take pAssessmentTypeId and pAssessmentVersion, so reusing them is simpler.

To build that link the view needs the version as well as the type id, and AssessmentRecommendationFileVM currently has no version. I add AssessmentVersion to the model and set it from pAssessmentVersion in both actions. The view still has to be updated to emit the action URL with both parameters. It should keep showing the file name, probably in parentheses, since the test reads it from there. Because the URL contains an ampersand, the rendered href will be HTML-encoded, and the test's Link helper has to decode it.

While in the download actions I also fix the headers. Both actions append a content-disposition header by hand and also set FileDownloadName on the FileContentResult, which probably makes MVC add a second Content-Disposition header. Duplicate headers of that kind can cause browsers to refuse the download. I keep the manual header, which depends on the accent stripping done earlier, and drop FileDownloadName.

Edge cases: App_Data\pdf may not exist on a fresh deployment, so I need to check that the folder-clearing code creates the directory before writing. Older reports still sitting under Content\pdf are left where they are. They probably need a one-off cleanup or an exclusion from deployment, and I should check that. I also want to make sure nothing else in the project builds "/Content/pdf/" URLs.

The tests should pin down four things. The basic page's link matches /AssessmentQuestions/GetAssessment…Recommendations, and decoding it yields bytes that parse as the expected PDF text. An anonymous request to /Content/pdf/{user}/{file name} does not return bytes starting with "%PDF". The page shown to an unauthorized user contains no GetAssessment link. The consultant's DOCX download is refused for a signed-in company account but still returns the document for the consultant.